The shared helper reached through AppContext, an AppUtilities instance, exposes its registry helpers under opaque names: lkt for the hive of a root, and fsv for the base key of a root. fsv is also the name of the process and URL launcher. Call sites in the security scanner, the startup manager, the registry cleaners and the dashboard are hard to read. Every call through fde looks the same whether it opens a registry key or starts a program. These members and the accessor should have names that say what they do, and behaviour should not change.

Today the scanner gets a RegistryHive from AppContext.fde.lkt(root) and passes it to RegistryHelper.cci together with a view kind. It uses the 32-bit view when the flags are KEY_WOW64_32KEY, or when kzs() casts to 0 and the result came from the 32-bit view. Otherwise, when that kzs() check fails, it reopens the result through AppContext.fde.fsv(result.Root), which is cci with the Default view. The names say nothing about any of this, and the comment beside the reopen logic has to name fsv.

I am renaming the accessor to AppContext.Utilities. lkt becomes GetHive and both fsv overloads become Open. The ROOT_KEY overload returns a RegistryKey. The string overload launches a file and returns a bool. I considered giving the launcher a separate name so the two would not share a method group. The dashboard and cRegMainLight.OpenWithShell already pass strings, though, and overload resolution between ROOT_KEY and string is unambiguous. StartProcessExecution and GetRealRegKeyFromMainRoot stay as thin wrappers that forward to the new names. I am not touching RegistryHelper.cci or SizeFormatter.kzs in this change, because their meaning is less clear to me.

Every call site has to move at the same time or the build breaks. That covers the scanner, the startup manager, cRegMainLight, the section cleaner, the registry cleaner and the dashboard. Other partial files of AppUtilities and other callers of fde probably exist too, so I will search the whole solution for fde, lkt and fsv. The comment in the scanner's reopen branch changes from "through fsv" to "through Open".

Behaviour should be identical. The view selection, the writable flags on OpenSubKey and the null checks stay exactly as they are. A test should confirm three things. GetHive maps each ROOT_KEY to the same hive as before. Open(root) returns the Default-view base key. Open(file, ...) still honours waitForExit, useShellExecute and logErrors. A build with no remaining references to the old names is the main check.